Each time the report table is rebuilt, the old table and its labels are left undisposed, so handles and memory pile up across refreshes. Separately, when row 0 starts with an empty cell, the span logic acts on a null control and can fail. Both should be fixed.

At present the rebuild removes TableLayoutObj from TableAreaPanelObj and swaps in the new tlp. The comment even says the old table is not disposed. Taking a control out of its parent does not free it, so every refresh probably leaves a TableLayoutPanel and all its child labels holding window handles. I keep a local reference to the old table, remove it, assign the new one, and then dispose the old one. Disposing a container disposes its children, so the labels go with it. I dispose only after TableLayoutObj points at the new table, so the field never refers to a disposed control. I should still check whether TableLayoutObj can be null on the first build. If it can, Remove tolerates that, but Dispose on null would throw and needs a guard.

In the span loop, an empty cell in row 0 calls SetColumnSpan(c, count). The comment already admits that c is still null for a leading empty cell, so that call fails. I skip the call when c is null, which leaves the leading empty cells unspanned. Tests should cover a header row like "","A","" to check that nothing throws and that A spans 2. They should also check that repeated refreshes leave the old table disposed.